The legacy WCF proxy clients for Services83 through Services87 no longer build. The shared agent interfaces now declare operations such as sanitized document and template streams, privacy report saving, and document entity validation, and the older contract versions don't have them. The old proxies need to compile again and fail clearly at runtime if one of these newer operations is called.

The Services85 document agent proxy implements the shared document agent interface. That interface has gained GetSanitizedDocumentStream, GetSanitizedTemplateStream, GetSanitizedTemplateStreamFromId, SavePrivacyReport and ValidateDocumentEntity. The Services85 service contract has no matching operations, so there is nothing to route these calls to, and the class probably fails to compile until they exist. I could add the operations to the generated contract and channel plumbing, but the server for that version would not answer them. Returning null or an empty dictionary would make callers think a validation passed or a stream was empty. Throwing NotSupportedException, with a message that names the operation and the service version, makes it plain that the version is too old.

The same gap exists in the other versioned proxies, so each one needs the same set trimmed to what it lacks. Services86 still has SavePrivacyReport and Services87 lacks only ValidateDocumentEntity. The person and email agent proxies for Services85 need similar stubs. A test should call each stub on an old proxy and check that it throws NotSupportedException and the message names the operation.